When the operation nature is chosen on an outgoing invoice, the existing items take its CFOP and tax settings. An item added afterwards through "Incluir item" starts blank: it has no CFOP, no tax situations and no rates. A note built this way is saved with zero ICMS, PIS and COFINS even though its nature defines them, and the same happens to a copied note's items. Every item should carry the nature's CFOP, tax situations and rates, including items added after the nature is set. Its bases and tax values should be calculated and saved too.

Today CarregaParametrizacaoTributaria takes the whole note. It reads nota.NaturezaDeOperacao and loops over nota.Itens. For each item it copies the CFOP (keeping the item's own when the nature's is null), the ICMS, PIS, COFINS and IPI situations, the rates (null becomes 0m) and the fiscal benefit code. It then calls ItemDeNotaFiscalDeSaidaBR.Calcula on the item, and after the loop it calls Totaliza. This only reaches items already in the note when it runs. The view model's IncluiItem builds a fresh ItemDTO and hands it to the editor with nothing filled in, so a new item never gets the nature's taxes.

There is a second gap. The loop calls only Calcula. The tests I want to pass expect ValorBcIcms, ValorIcms, ValorPis and ValorCofins to be filled: 100 bags at 150.00 with ICMS 12% should give 1800 of ICMS. I suspect Calcula alone does not derive the bases and taxes. ItemDeNotaFiscalDeSaidaBR already has CalculaBasesDosImpostos and CalculaImpostos, so after loading the parameters the item should run all three in that order. I should still check that these three calls in sequence don't repeat or undo each other's work.

I'll pull the per-item work into an overload that takes the note and one item. The existing method becomes a loop over that overload followed by Totaliza, so the whole-note call behaves as before, plus the extra base and tax calculation. I don't want to call the whole-note version from IncluiItem. The new item isn't in Nota.Itens until the editor confirms, and rerunning over every item would overwrite edits the user made on earlier items. Copying the field assignments into the view model would duplicate tax rules in the UI layer. The single-item overload doesn't call Totaliza, which fits: IncluiItem already calls atualizaTotais after adding the item.

As for edge cases, the overload dereferences the nature without checking it, so IncluiItem has to call it only when Nota.NaturezaDeOperacao is not null. A note without a nature still gets a blank item. The CFOP keeps its null-coalescing fallback, so a nature without a CFOP leaves the item's value alone. If the user cancels the editor, the prefilled item is simply thrown away. Existing callers of the whole-note method now also get bases and taxes calculated, which is probably what they want, but it is worth a look.

The tests should pin down concrete values. For a note made from the list with the nature "Venda de produção", both items should have CFOP 5101. With ICMS 12%, PIS 1.65% and COFINS 7.6%, the 15000 and 7500 items should yield 1800, 247.5, 1140 and 900, 123.75, 570. For the copy of note 9101, the single item should show a base of 60000 and ICMS 7200, PIS 990 and COFINS 4560. The note-level totals in those tests should stay as they are.